When the officials API stops answering while an official saves an edited profile, the app should show a "Service Error" answer and leave no busy indicator running. Under "Change Profile", backing out of profile selection and choosing the same organization again should still work.

The profile test signs in, edits the official and checks the phone fields and the custom field through the API, then ends. No test covers what happens when the server is gone at the moment of "Update". Code that awaits an API call outside its try block would probably let the failure escape, so the alert never shows and the indicator keeps spinning. The self-registration save had this shape with GetOfficialStatuses, and the edit page still needs a look for the same thing. The "Change Profile" path is only ever walked forward. Going back from SettingsSelectProfilePage and picking organization 2 again is not covered, and stale state on the organization page could break it.

I need three driver helpers. StopServer kills the server process, Busy looks for a running ActivityIndicator, and Back pops the page and waits for idle. Because the server is dead afterwards, the failure check has to come last in its test. The test should pin down that d.Answer() starts with "Service Error" and that Busy is false. For the profile switch, it should select organization 2, go back, select it again, and then reach SettingsSelectProfilePage a second time.